Serializing a list of objects whose type has an `object`-typed property or a plain array property such as `int[]` does not come through intact on the receiving side today. The type-handling code only recognises value types, strings, `byte[]` and generic enumerables, so these members are not described the way the rest are. I want an `object` property carrying a simple value like a string to round-trip with its value. I want non-byte arrays of simple elements to arrive as lists of their element type, the same way `List<int>` already does. Real payload types use both shapes, so they need to work.

The property-walking code in the type handler sorts each property into one of a few cases. A property whose type is a value type, `string` or `byte[]` is treated as a scalar and gets `IsCollection = false`. A property that has generic type arguments and whose generic definition is assignable to `IEnumerable` becomes a collection of its last generic argument. That element is kept as a plain collection when it is a value type or a string, and otherwise becomes a reference to a new generated class. An `object` property matches none of these tests, and neither does an `int[]`, because an array has no `GenericTypeArguments`. So both probably fall through to the class-reference path, or are skipped.

The smallest fix follows the shape the code already has. I add `typeof(object)` to the scalar test, so an `object` member is emitted like a string or a number, by its full type name. For arrays I widen the collection branch with `IsArray` and take the element type from `GetElementType()` rather than the generic arguments. Then `actualTypeGenerator` and the simple-versus-class decision apply to arrays unchanged. `byte[]` is checked first in the scalar branch, so it keeps its current handling. I also let `object` count as a simple element inside collections, so a `List<object>` or `object[]` does not try to generate a class for `System.Object`. I considered giving arrays a separate branch that emits real arrays. It would duplicate the element logic, and the tests already expect lists, so I reuse the list path.

One edge case is that an `object` property only works as far as the serializer can write its runtime value. A string is fine. Arbitrary objects are not promised here, and that still needs a look on the serialization side. Arrays of complex types would now take the class-reference path like generic lists of classes. That is consistent, but this change does not test it.

The tests should pin down three things. An `int[]` property named `Scores` comes back readable as `List<int> { 1, 2 }`. An `object` `Note` holding "urgent" comes back equal to "urgent". The existing assertions on Tags, Counts, Customer and Contacts still pass next to the new members.